The workspace interface gives code in other projects no way to drive the code graph. Callers cannot show the graph's solution view with a chosen module, start or stop the graph service, ask the view to open a graph node, cancel the workspace's running work, reset the shown object once the graph service is gone, or open logs and outputs in an outside editor. Today they must reach into the concrete workspace to do any of this. These operations should be available through the interface.

Today the workspace interface offers WorkspaceId and the members around it, and the only graph hooks I can see on the concrete AppWorkspace are GraphService, OnGraphServiceChanged and a SetGraphService setter. Code that wants to open a node in the graph, or start and stop the service, has nowhere to go through the interface. I want the interface to carry these as contracts. That means ShowCodeGraphSolutionView taking an optional module Guid, ClearPrismViewAsync that restores the view choice and panel visibility, start and stop methods returning FSharpAsync, and a CancellationTokenRef that holds a replaceable CancellationTokenSource. It also means RequestOpenNode paired with a NodeOpenRequested event, GetFullFeaturedGraphService returning null unless the flow detail is Full, and a View that opens text documents.

The types are F#-facing (FSharpOption, FSharpAsync, FSharpRef, FSharpHandler), probably because the callers are F# modules. AppWorkspace has to implement every member. GraphService should follow the code graph view model instead of being set from outside. Dispose has to cancel the token source and dispose the graph view model. Tests should check three things. RequestOpenNode shows the solution view and then raises the event with the node id. GetFullFeaturedGraphService returns null when there is no service or the flow detail is not full. ClearPrismViewAsync restores both choices after the reload.